The free hair draw in the fancy shop has a five-minute wait between uses, but during that wait its button may still accept taps. Repeat taps should be refused so the hair count cannot grow, matching the locked ad draw and early quest reward buttons.

The hair draw in FancyShop is reached through the FANCY_SHOP/Hair_0_Btn button, handler Hair_0, and it needs a network. I suspect that after one draw the button stays clickable through the wait, and that any protection, if there is any, lives inside the handler. I want a test that pins down the player-facing rule: during the wait the button takes no click at all. The same rule is being pinned down for the locked casting ad button and for quest rewards claimed before their goal.

The test starts from a save with MyHair_0 at 150 and sets reachability to the local network so the draw can happen. It taps once and runs a second. It reads NumOfHair at that point instead of assuming a fixed starting count. Then it taps again and checks that the count is unchanged. Checking the count alone is not enough, because a guard inside the handler would also pass. So the test also requires the log line "Tap refused: FANCY_SHOP/Hair_0_Btn is not interactable", which proves the button itself is disabled. AssertRanClean then confirms nothing threw. If the game code does not yet set the button non-interactable during the wait, that still needs a fix.